The scene-building code repeats the same boilerplate across many parts. Each part has its own private helper that fills a sprite list with blank, named sprites. Today that helper exists as AchievementSprites in the achievements part, SpriteList in the popup part, ScheduleSprites in the schedule part, and probably others. Every call that makes a child object and puts a component on it is also spelled out by hand. The copies already differ a little in how they are written, and they are easy to let drift apart. I want the parts to share one way of doing each of these, so that every part builds sprite lists and component-bearing children the same way.

Right now this achievements part has a private static AchievementSprites(string[] names). It creates a ScriptableObjectSpriteList and fills spriteList with one new Sprite per name, setting only the name. The popup part has SpriteList, which does the same with LINQ. The schedule part calls a ScheduleSprites that is probably the same again, plus a ScheduleUi<T> wrapper over child creation. The item part calls a bare Sprites. So we have several copies of one idea, each local to the file that uses it. Throughout, children are made with SceneBuilder.Child(parent, name).AddComponent<T>(), which is noisy when it appears dozens of times in a row.

The cause is only that these parts were written separately and nobody pulled the common bits up. SceneBuilder already owns Child, and every part depends on it. That makes SceneBuilder the natural home for a generic Child<T>(Transform, string) that returns the added component, and for a Sprites helper. I'd rather put both there than pick one part's helper and make the others reach into it. The code suggests other routes, such as keeping per-file helpers or exposing ScheduleUi<T> more widely, but both keep the logic scattered or named after one feature.

The signature of Sprites matters. The callers pass a string[] from Enum.GetNames, an IEnumerable<string> from Select or Concat in the schedule and item parts, and the envObjectTable.Keys collection. Today the Keys case needs an awkward new List<string>(...).ToArray() round trip. Taking IEnumerable<string> covers all of these and lets that call simply pass Keys. Order must be kept, because the lists are probably indexed by enum position. Duplicate names are fine, since each name still gets its own blank sprite. An empty input should give an empty but non-null spriteList.

Child<T> has to be a generic constrained to Component. It should create the child exactly as the non-generic Child does, so the same name and parent are used, and then return AddComponent<T>(). Some call sites use RectTransform as T. AddComponent<RectTransform> on a plain GameObject swaps the Transform in place, so that should still work the same as it did with the chained form. Places that need the GameObject itself, such as completeMark, leftBtn and rewardBtnGO, keep using the non-generic Child. So do places that add two components, like trophyImage, which takes both Image and GrayImageUI.

Once the shared helpers exist, I delete AchievementSprites here, SpriteList in the popup part, and the schedule part's private wrappers. Then I drop the using directives that become unused: System.Linq in the popup part and System.Collections.Generic in the schedule part. The item part's local Sprites needs a look so it is removed or redirected. The other parts that are not on screen should be swept for the same patterns too.

A test should pin the behaviour, not the shape. For any sequence of names, Sprites should return a list whose sprite names match the input in order, and whose count equals the input count, including for an enumerable that can only be walked once. Child<T> should return a component of type T whose GameObject has the given name and whose transform.parent is the given parent. Building the whole scene before and after should give the same hierarchy and the same component types on each named node.